The popup list page fails to show data when the application runs on Mono, because it loads its recordset into a DataTable through a call that Mono does not implement. The list should fill and display the same way on Mono as it does on .NET.

Right now popupList hands the ADO recordset straight to the data adapter with da.Fill(dt, rs). OleDbDataAdapter.Fill from a recordset is not implemented on Mono, so on that runtime the table never gets filled and the popup has nothing to show. The sibling pages' showGrid already works around this by copying the recordset by hand, so I'll follow that same pattern here rather than looking for some other adapter route. That keeps the pages consistent.

I add one column per field, taking the name from rs.Fields.Item(j).Name. Then I loop while neither EOF nor BOF is set, building a new row from each field's Value and calling MoveNext each time. An empty recordset gives a table with columns but no rows. Columns are added without a type, so I should check whether anything downstream expects typed columns. rs.Close() and the Nothing check stay where they are. A test should confirm that the column names, row count and values match what Fill produced, including when the recordset is empty.